Many scripts spawn objects with Instantiate and then cast the result to GameObject, either with a direct cast or with `as GameObject`. This is the slot machine's reel spinning and final symbols, the enemy and bullet pools, the explosion effects and the shell ejection. The prefab fields already hold GameObjects, so the casts add noise and hide the real type. The `as` form could also turn a type mistake into a silent null instead of a compile error. The casts should go, and the code should rely on the typed result directly. Runtime behaviour must not change.

In the slot machine script, each of the three reels runs the same pattern twice. While `elapsedTime < spinDuration`, it instantiates a random entry of `Slot1`, `Slot2` or `Slot3` and casts the result to GameObject. When the reel stops, it instantiates the chosen `cast1`/`cast2`/`cast3` entry the same way into `CloneFinal1`–`CloneFinal3`. Each clone is then parented to its reel, has its scale reset to `Vector3.one`, and for the final clones gets `SpinMano.Stop` set to true. The cast is only there because of the old non-generic `Object` overload. The code already treats the elements as GameObjects: it calls `SetActive` and `GetComponent<SpinMano>()` on the results. So the slot arrays are probably declared as GameObject arrays, and I want to confirm that before relying on it.

If the argument is a GameObject, the generic `Instantiate<T>` overload is picked and returns a GameObject. Dropping the cast then leaves the type of `clone` and the assignment to the `CloneFinal` fields unchanged. This is purely a readability and type-safety cleanup. The spawn position and rotation still come from the source element's transform, and the parenting and scaling calls stay as they are. I prefer this over switching everything to `as GameObject`, the other style already in the project. With the generic overload the compiler checks the type, so a wrongly typed field fails to build. With `as`, the same mistake would quietly give null and throw later at `SetParent` or `SetActive`.

The same pattern appears in the other scripts, so I'm fixing it everywhere at once rather than leaving two styles behind. Those are the particle pool in PickUpManager, the explosion in ExplosivesTriggerMano, the melee effect pool, the enemy pool, and the weapon script's bullets, bombs, shells and muzzle. In the weapon script, the muzzle prefab is replaced by its single scene instance through a temporary variable, which can collapse into a direct assignment back to `Muzzle`. In MeleeDamage, the casts sit on `GetPooledObject()` results rather than on Instantiate. Those pool methods probably already return GameObject, and I'll check their signatures so removing the cast doesn't change which type flows through.

The edge case that matters is any field typed as `Object` or `Component` instead of GameObject. For those, removing the cast would either fail to compile or, for a component, give a component instead of a GameObject. The compiler will catch that, and any such field should have its declaration fixed rather than keep the cast. Everything else stays the same: null or empty arrays, the `Random.Range` indexing, and pool growth when `willGrow` is on.

For verification, the project must compile cleanly, since the compiler is the main check here. A play-mode check of the slot machine should show spinning clones on each reel and final symbols parented to their reel with `Stop` set. Firing, shell ejection, explosions and enemy pooling should also be spot-checked to confirm the spawned objects behave exactly as before.